The country detail budget test checks the share arrows, the budget graph and the tax rate. It never checks that the game stands still while the detail window is open. The daily tick could keep paying the budget in the background and no test would notice. Add coverage showing that the shown budget figure (CDBudgetNum) stays the same across several days of waiting with the window open.

The test opens the country detail window with "call GameManager.RightButtonClicked 0" and goes straight to the share arrows and budget tabs. Nothing it does depends on time passing, so whether the window pauses the game is untested. The behaviour I want to pin down is this: with the detail window open, a "wait 7" must not let the daily tick change the budget. The test reads CDBudgetNum once after opening the window, waits 7 days, and reads it again. Calling RightButtonClicked 0 a second time before the second read makes sure the label is refreshed from current state rather than showing a value left over from the first render. It also tells me whether reopening the window changes anything.

I assert that the two strings are equal. I don't parse the number or assume its format, because the format isn't the point here. The extra "show" entries must not disturb the Shares(output) parsing. The count of 7 shares should probably stay unchanged, since CDBudgetGraph is a different label. A short comment near the assertion records why the values should match. Shown(output, "CDBudgetNum") is what I rely on to collect the values in order, so I still need to confirm that helper exists in this test class.